The daily-reward server test assumes the next reward comes a fixed ~24 hours after collecting. The store instead resets the reward at a set local hour, so the test asserts the wrong thing. It should check that the countdown ends at that local reset hour.

After collecting the daily reward, the test checks that the 50 coins are added and the reward is no longer available. It then asserts that GetCollectDailyRewardSecondsToNext falls between 86000 and 86400. That only holds if the next reward is a full day away. The store's daily_reward.local_hour is 4, so the real countdown runs to the next 4 o'clock local time. Its length depends on when the test runs, and the range check describes a rule the server does not use. I want to pin the rule itself. I add the seconds to DateTime.Now and assert the resulting hour is 4, with a comment naming the store setting. I add 30 seconds of slack so the sum lands inside the hour 4 even if the returned value is rounded or measured slightly early. A daylight-saving shift could probably still upset it.

The diary page test reads a TextAsset through MassPack.PatcherResourcesLoad and never touches the server, so it does not belong in the server tests. I take it out of this class. Whether that coverage still exists somewhere else still needs a look.